Underlines and strikethroughs in text outline geometry land in the wrong place. They come out flipped vertically away from the baseline instead of sitting under or through the glyphs they decorate. They should be placed at the baseline origin the same way the glyph outlines are, so decorated text renders correctly.

Both decoration paths, the underline one and the strikethrough one probably, build a rectangle path, close the sink and wrap it in a TransformedGeometry. The matrix is Matrix3x2.Translation(baselineOriginX, baselineOriginY) multiplied by Matrix3x2.Scaling(1, -1). The scale negates Y after the translation, so the baseline offset itself gets negated and the rectangle is mirrored off to the far side of the baseline. The comment says only that the rectangle is transformed and stored for later use, and the new test says the glyphs are placed that way too. So the fix is to drop the scaling and use the plain translation in both places.

I should not try to flip the rectangle's offset sign instead. The offset already follows DirectWrite's y-down convention, so a pure translation is all that's needed. A test should call DrawUnderline with origin (5, 20) and assert that the stored geometry's Transform equals exactly Translation(5, 20). A similar check for strikethrough would be worth adding too.